The directory tree control picks node icons with bare numbers scattered through the code: 0 for the "My Computer" root, 8 and 9 for closed and open folders, 13 for a network host and 10 for a network share. Nothing ties these numbers to the image list, so a reader cannot tell what icon each node gets. If the image list is ever reordered, the tree silently shows wrong icons. Every place that assigns a tree-node icon should name the icon it means, so the intent is readable and stays consistent with the image list's own definition.

Today every TreeNode the control creates, other than the "読み込み中..." placeholders, gets its ImageIndex and SelectedImageIndex as integer literals. The "マイコンピュータ" root uses 0 for both. Ordinary directory nodes use 8 when not selected and 9 when selected. That holds for nodes added while expanding a folder, for the root built from szRoot when the tree is cleared and rebuilt, and for the child folders under it. A bare network host used as the root gets 13 for both. Its share children get 10 for both.

The problem is not a wrong icon today, as far as I can tell. The numbers simply carry no meaning at the point of use. The image list already has a named description: SELTALIADirectoryControlImage exposes an enumeration TyDriveTypeImage, which probably drives drive-node icons elsewhere in the control. Hand-copying its ordinals into the folder and network code means the two can drift apart without any compile-time signal.

I plan to replace each literal with a cast of the matching TyDriveTypeImage member. Computer goes on the root. Close is the unselected folder icon and Open the selected one. NetworkComputer marks the host root and NetworkFolder its shares. I cast to int at each site rather than add a local helper or constant block. A second set of names in this file would repeat the same drift risk I am trying to remove, and the enum is the single source. A helper that sets both indices at once would also shorten the code. But folder nodes use different values for the two properties, and keeping the assignments explicit matches how the drive nodes are probably set already.

The key correctness point is that the member values must equal the old literals exactly. Computer needs to be 0, Close 8, Open 9, NetworkFolder 10 and NetworkComputer 13. Otherwise this turns into a visible behaviour change. I still need to open the enum definition and check each ordinal, and check for any explicit value assignments or gaps. I also need to confirm the image list's actual order matches the enum. If any member differs, I either fix the enum or stop and treat it as a real icon bug, not a rename.

Every site follows the same pattern: folder nodes get Close and Open, network hosts get NetworkComputer and share nodes get NetworkFolder. That covers the one host-root branch and both share-listing loops. The "読み込み中..." placeholder children get no icon set here, and I leave them alone. No other file needs changes, because the enum already exists. I should still search this file for any remaining numeric ImageIndex assignments so none are missed, including in the drive loop under the root.

A test should build the tree for a local path, a UNC share path and a bare host. It should then assert each node's ImageIndex and SelectedImageIndex against the enum members. It should also check that those equal the previous numbers 0, 8, 9, 10 and 13, so that any later reordering of the enum or image list is caught.